The flail knight's ball-spinner script is hard to read. Several locals carry meaningless generic names, such as a numbered counter, a numbered spacing value, a single-letter vector and a local named after its type. That makes the hop-target setup, the chain-link layout and the once-per-revolution woosh check slow to follow. Anyone tuning the knight's jump, the link spacing or the woosh timing first has to work out what each variable stands for. Please give these locals descriptive names. Gameplay, audio and physics must behave exactly as they do now.

The spinner does three things that depend on poorly named locals. When spinning starts, it lerps from the knight toward the hero by 0.25, or by 0.125 when `iciclesAreActive` is true. It stores that point in `vector` and passes it to `BaseballGrenade.GetDesiredVelocity` with `airDuration` to set the Rigidbody2D velocity, so `vector` is really the landing target of the knight's hop. In the update, `num` counts links and `num2` is `1f / links.Count`. Each link's local x is lerped from 0 toward the ball's local x by `num2 * num`, which is a link index times a spacing fraction. The existing comment already explains this as even spacing. After that, `b` is the point a quarter of the way from the spinner toward the hero, and its y is the threshold that arms and fires the woosh sound.

The problem is purely readability, so I'll rename locals and leave the logic alone. `vector` becomes `landingTarget`, `num` becomes `linkIndex`, `num2` becomes `linkSpacing`, `gameObject` becomes `link`, and `b` becomes `wooshPoint`. Renaming `gameObject` also stops the local shadowing the inherited MonoBehaviour `gameObject` property. That property is still used through `this.knight.gameObject` elsewhere, and a reader could easily confuse the two. I could also drop the separate counter, since `linkIndex` always equals `i` in that loop, or rename `localPosition4`. I'll leave both as they are to keep this a strict rename with no behaviour to re-verify. The first idea might be worth a follow-up.

Edge cases: every comparison stays exactly as it is. The woosh still fires when the ball's y is `<=` the threshold and re-arms when it is `>`. The lerp factors 0.25 and 0.125 and the woosh point's 0.25 stay the same too. An empty `links` list would still make the spacing a division by zero, but the loop body never runs in that case, so nothing observable changes. All the renamed identifiers are method locals, so no other file should need edits. I'll still compile to confirm there are no name collisions inside the methods.

There is no logic change to test directly. A quick regression check is enough. The knight's hop should land at the same lerped point in both the icicle and non-icicle cases. Links should sit at evenly spaced fractions of the ball's x, and the woosh should play once per revolution as the ball crosses the threshold.